Tidy up the segmentation loop that tries each order from 2 to maxOrder. It declares method-scope locals that are reset every iteration only to be handed straight to NextSgm. This adds noise without changing behaviour. Remove the clutter so the per-order setup reads clearly, keeping the results identical.

In the order loop, cost and s are declared once before the loop. At the start of each order they are set to 0D and T - order, and their only use is as the first two arguments to NextSgm. Nothing reads them after the call, so they are just temporaries with a wider scope than they need. I'll drop both declarations and pass 0D and T - order inline. That leaves NextSgm getting exactly the same values for every order. Update still runs before NextSgm, and x is still rebuilt with x[order] = T, so the ordering the comments rely on stays as it is.

Other files in the same cleanup get the same treatment. There are copy-through locals in the statistics loops, a cast-only y in the plot fill, an unused dSii in Linear, and a redundant PointPairList cast on Clone. The cast only goes if Clone already returns PointPairList, which needs a check. A test should confirm that the segment boundaries in b and the costs for each order come out the same as before.